Switching between the Sfoglia (Computer), Recenti and Esempi tabs on the home control's impianti search area misbehaves. Unchecking a button triggers the same tab switch as checking it, so the search tab can end up wrong or be set twice. Only the button actually selected should change the tab.

Right now each of chkBtnSfoglia_CheckedChanged, chkBtnRecenti_CheckedChanged and chkBtnEsempi_CheckedChanged calls SetCercaTab with its own ImpiantiTab value unconditionally. CheckedChanged fires on both transitions. If these buttons behave as a mutually exclusive group, and they probably do, then one click raises two events: one on the button being unchecked and one on the button being checked. The unchecking handler then calls SetCercaTab for the tab being left. Depending on event order, the tab can land on the wrong value, or at the least SetCercaTab runs twice.

The smallest fix is an early return in each handler when its own button's Checked is false, so that only the newly checked button drives SetCercaTab. I use the button field directly instead of casting sender, to stay consistent with the handlers. Programmatic unchecking also stops changing the tab, which seems right. A test should click each button in turn and assert that SetCercaTab runs once, with the matching tab.